After an alignment is created without an instrument and one is then chosen for it, undoing that choice moves the instrument back but leaves it on the alignment. Undo should restore the alignment's previous instrument, or leave it with none, so undo actually reverses the choice.

Right now SetInstrumentForAlignmentCommand saves only the instrument's transform before calling SetInstrument. Its Undo moves the instrument back to that transform and requests a dirt sweep. Nothing puts back the alignment's link to an instrument. The alignment prompts build the alignment with a null instrument and then run this command, so after an undo the alignment still reports the chosen instrument. To fix this I record what Alignment.GetInstrument() returns in Do, before SetInstrument runs. In Undo I detach whatever toy sits in the alignment's Instrument prescribed child. I call SetInstrument again only if there was a previous instrument, since passing null could behave differently. Then I notify the building with OnThingChangedAutoCancel, the same call Do makes, and after that I move the instrument back as before.

I keep the existing guard: if Do returned early, the saved transform is null and Undo does nothing. The new test pins down the prompt flow. It adds a Fake_Tracker, creates a best-fit alignment with null, sets the instrument, and checks that it is attached. After facade.Undo() it checks that GetInstrument() is null. A test that swaps from one instrument to another would still be worth adding.